When a serial device port is switched to a different port number while it is open, it should end up closed, not still open on the old port. Today nothing checks this, so a regression could leave a stale open handle that blocks the port for later use.

The serial port wrapper CDevicePort232 from JFBottomDLL can be opened and then repointed with ResetPortNo. The expected behaviour is that renaming closes the port first, so the caller has to reopen explicitly on the new number. Otherwise the old COM port probably stays held, or the wrapper's open state no longer matches the port it names. I have not confirmed how ResetPortNo behaves internally, and that still needs a look. Either way, the guarantee should be fixed down by a test instead of left to chance.

The test only changes the test file. It builds a port on LampBench.Port at 9600 baud, no parity, 8 data bits, one stop bit, and opens it. It then resets it to the same port number and asserts that IfOpen returns false. Reusing the bench port avoids needing a second physical port. It also covers the edge case where the "new" number equals the old one, which should still close the port. The test needs the System.IO.Ports and JFBottomDLL namespaces.